Channel setting profiles are stored under the Profiles_Config folder, but their paths are built with hard-coded backslashes. On platforms where backslash is not a directory separator, the pressure general and advanced profiles and the other channel profiles cannot be found or saved in their subfolders. The profile files should resolve correctly on every platform.

Today LoadProfile and SaveProfile for the pressure general settings format the path as Profiles_Config, then ChannelSettings, then Pressure, then the serial number plus ".generalconfig", all joined with backslashes. On Windows that works. Elsewhere the backslashes become literal characters in a single file name, so a profile saved under ChannelSettings/Pressure is never found. SaveProfile's File.Exists check then fails, and it may create a stray file. The same pattern appears in the pressure advanced, current clamp, current output, ACM, EM, TS and TM profile code, so all of them need the same fix at once.

Forward slashes are accepted by .NET on Windows too. Switching the separator is a one-character edit per separator and keeps the existing string.Format style. Path.Combine would be tidier, but it means restructuring every call. Neither approach changes how sn is inserted into the file name, so that behaviour stays as it is. A test should save a profile and load it back on a non-Windows runner. It should also check that the resulting file sits under the ChannelSettings/Pressure directory.